The hero's saved position in a hub map sometimes leaks between hubs. After I walk the hero along one hub's path and then open a different hub, often on another continent, the hero can appear partway along that new hub's path instead of at its start, or at a tile that means nothing there. Each hub in each zone of each continent should remember only its own hero position, so that entering a hub I have never played puts the hero at the beginning of its path.

SaveCharacterPositionToPlayerPrefs and GetCharacterPositionFromPlayerPrefs build a slot into the 36-entry CharacterPositioningInHubsList as CurrentContinent*3 + CurrentZone*4 + CurrentHub*3. Those weights do not give each hub its own slot. If the indices start at zero, continent 1, zone 0, hub 0 and continent 0, zone 0, hub 1 both come to 3, and continent 0, zone 3, hub 0 and continent 0, zone 0, hub 4 would both be 12. Different hubs read and write the same entry, so a hub can pick up another hub's tile.

The layout is four zones of three hubs on each continent, so the slot should be a plain mixed-radix number: continent*12 + zone*3 + hub. Every (continent, zone, hub) triple then has a distinct slot. With three continents the largest slot is 2*12 + 3*3 + 2 = 35, which still fits in 36 entries. A fourth continent, a fifth zone or a fourth hub would go out of range or collide again, so I state that assumption in the comment. Save and load must use exactly the same formula, so I change both together. A shared helper would stop them drifting apart, but a matching edit in both places is enough to fix this bug.

Slots that players already saved under the old formula will now be read by different hubs. That stale data probably needs a look, or a reset. A test should play a hub on the first continent, move to the next continent's first zone, enter a hub there and assert that the character's localPosition equals that hub's completePathList0. That pins down that the new hub does not inherit the earlier hub's tile.